After the image source filter is disconnected or its resources are released, connecting it again does not work: the filter can no longer fill sample buffers, because the buffer pool and the bitmap resizer it depends on have already been disposed. The filter should be reusable across several connect/disconnect cycles within one instance. Separately, locking the bitmap for sample filling should allow writing as well as reading.

In the cleanup path, the filter disposes `m_bufferPool` (through its `IDisposable` cast) and `m_resizer`, then tears down `m_liveFilter`. Both fields are `readonly` and created only at construction. After that cleanup, any later connection that reaches the fill-buffer helper is left holding disposed objects. Cleanup is probably run on disconnect or stop, not only on final release, so one filter instance can go through it more than once. I want to keep disposing the old pool and resizer so their memory and native state are freed, then put fresh ones in their place right away. For that the fields have to lose `readonly`. The new resizer needs `Initialize` with the executing assembly's directory. I still need to check that the constructor sets the original resizer up the same way, so both paths match.

Lazy re-creation at connect time is another option. But replacing the objects right after disposal keeps every other user of these fields simple, because they never see a disposed object. It does mean one idle pool and resizer are allocated after the last cleanup. I also still need to check whether a final dispose path reaches this cleanup again, which would leave those fresh objects undisposed. In the fill helper I'm changing `LockBits` from `ReadOnly` to `ReadWrite`. A test should connect, disconnect, reconnect, and confirm that samples are filled with image data without an object-disposed error.